The FBFunctions helpers do not build cleanly as things stand. Simple names now clash with other names. An unqualified "File" can resolve to the project's own JalneVan.File type instead of the framework file API. The Disk class lives in a namespace the code no longer names correctly. A shared method called "Convert" sits awkwardly beside System.Convert. I want these helpers to compile and behave as before, so the viewer and archive tests can build and run.

The line-appending helper calls File.AppendAllText. Inside the JalneVan namespace there is a File entity class (the tests build New JalneVan.File), so the unqualified name probably binds to that class, which has no such member. I'll qualify it as System.IO.File. Adding an Imports alias or renaming the entity would touch far more code than one call site. Deserialize(FileName, ObjType) builds a JalneVan.IO.Disk. The Disk class's namespace is now FBIO, most likely to stop JalneVan.IO from hiding System.IO for code inside JalneVan. So this reference has to follow, and I still need to search for any other JalneVan.IO references.

The two shared Convert overloads take raw bytes or a Document plus an ImageFormat. A member named Convert in this partial class probably shadows System.Convert wherever the class calls Convert.ToInt32 or something similar. So I'm renaming both to ConvertImageFormat and updating the Document overload's inner call. Their bodies stay as they are. Callers elsewhere that use FBFunctions.Convert need a search and an update. Any test should pin down that the archive opens in the viewer, the file node text reads "A-100", and document 7 loads. A small check that the appending helper still creates the file and adds a CRLF-terminated line would also help.